The entry-list content block still refers to the print block type, entry type and value selection values by names that no longer match the shared definitions used by the rest of the printing code. The appeal-list and other entry-list blocks need the same cleanup. Printing should work from one consistent vocabulary. Each option the user can pick for the value columns (none, season and personal bests, bests with ranking, entry value with or without info) should render the same way in every list. Competitors without evaluation should still be marked. Today the mismatch stops these blocks from lining up with the shared enums.

Right now this content block marks itself with PrintBlockType.content. It tags competitors without evaluation by checking EntryType.TimeOnlyCompetitor and appends the localized "without_evaluation" text to the name. It then picks the value columns from ValueSelection.Bests, BestRank and Time. The sibling blocks spell the same ideas differently: the header block uses PrintBlockType.header, and the appeal-list blocks use LINEBASED_PRINT_BLOCK, WITHOUT_EVALUATION and the COM_* selections. The enum definitions have probably settled on one set of names, so these old references need to follow. I still need to check the enum files themselves to confirm.

Mechanically this is a rename, not a behaviour change. content becomes Content, TimeOnlyCompetitor becomes WE, Bests becomes SBandPB, BestRank becomes SBandPBWithRanking, and Time becomes EntryValueWithoutInfo. I am not adding aliases or conversion helpers. Those would keep two vocabularies alive, which is the confusion I want to remove. The branching, column offsets and converter calls stay as they are. The one thing I have to get right is the pairing between the header block and this content block. The header only writes the info title when the selection is not EntryValueWithoutInfo, and the content row only fills the location/date cell under the same condition. If the two diverge, a column title appears with nothing under it, or data appears with no title.

Beyond this file, the header block, the other entry-list content block and the two appeal-list blocks need the same renames. Any further users of these enums probably need them too. Tests should render a list for each ValueSelection and check three things. First, the SB/PB cells appear for both bests options. Second, column 6 plus the offset stays empty for EntryValueWithoutInfo. Third, a WE entry carries the without-evaluation suffix. They should also check that an empty entry list still gives a LineCount of zero.